Meter matching gives wrong capacities for diaphragm meters. The elevation value ends up where the solver expects a compressibility factor, so Qmax is off. The results should agree with the standalone diaphragm calculation, because users pick meters from this list.

In Calc_Meter_Match the diaphragm case calls Rockwell_Diaphragm and passes Z in the slot that holds the compressibility factor. In this routine Z is the elevation, not a compressibility. Every diaphragm row is therefore solved with a nonsense factor, while the rotary and turbine branches get ZF. Calc_Diaphragm already fills that slot with ZF, so I do the same here. I keep ZF in its later slot too, so ZF appears twice, as in Calc_Diaphragm. I also note in the comment why Z is not used, so nobody swaps it back.

Calc_Meter_Match also does PF = PF + PA. The matching loop in the other module hands its PF straight in, probably by reference, so that addition can carry over into the caller's pressure. There I pass (PF) as a copy. A test should run match and list-all, covering rotary and the Any/All list that includes diaphragms, and record the grid rows so capacities can be checked.